The comments in the billboard drawing component are misleading. The corner labels on the four quad vertices where they are first created do not match the corners that the draw code later assigns to them. The draw code still calls the quad a "bumper" and its centre the "model" centre, which looks copied from other code. The comment in LoadGraphicsContent is garbled and does not explain why setup happens there. I want comments that describe what the code actually does, so that anyone reusing this helper library can trust them. Nothing about runtime behaviour should change.

The component keeps four VertexPositionTexture entries in m_Vertices and draws them with the index list 0, 1, 2, 2, 3, 0. LoadGraphicsContent creates the vertices with zero positions and labels them upper-right, upper-left, lower-left, lower-right. The draw code then sets the real positions from m_Dimensions around a zero centre. Vertex 0 gets minus half width and minus half height, so it is the lower-left corner. Vertex 1 is lower-right, vertex 2 is upper-right and vertex 3 is upper-left. The labels at creation time are therefore wrong for every vertex. In the draw code the labels name the right corners, but each one is called a corner of a "bumper", and the centre is called the model's centre. This component draws a flat, screen-facing quad, not a bumper or a model, so both of those words are wrong here.

The fix is to make the creation-time labels match the draw code, because the draw code is what actually sets the geometry. It would be wrong to reorder the vertices to fit the old comments. That would change the winding order seen by the index list and could make the quad disappear under back-face culling. It would also change which texture coordinates go with which corner. I leave positions, texture coordinates and indices exactly as they are. In the draw code I drop "bumper" and call the centre the billboard's centre. One of those comment lines is indented with a tab while the lines around it use spaces, so I normalise it while I am there.

The LoadGraphicsContent comment is garbled enough that it says nothing useful. The useful point is that the vertex declaration is built outside the loadAllContent check, so it is rebuilt on every load. I will say that this is because it is thrown away on each unload. Before I commit to that wording I still need to check the unload method, to confirm that it really disposes m_VertexDeclaration and does not depend on loadAllContent. If it does not, the comment has to state the real reason instead.

The same kind of cleanup is due in KeyPressHelper. Its comments have typos such as "Keyboade" and a broken description of m_Key. The comment on the first branch also says it runs "while the key is held". In fact the branch fires only on the transition, when the key is down and m_bKeyPressed is still false. That comment should say "when the key is pressed".

Since only comments change, there is no behaviour for a test to pin down. What matters is that the project still builds and that the generated code is unchanged. If any test covers the quad, it should keep asserting that vertex 0 is bottom-left and vertex 2 is top-right relative to the centre. That geometry is what the corrected comments now describe.